Several tests simulate an unreachable server by hand. Each one saves an address setting, points it at a dead local port, runs its steps in a try/finally and restores the setting. Each copy is a chance to get the restore wrong. I want one shared way to run test steps with a given server down, so these tests stay short and always put the setting back.

In the send-email test, the failure path is forced by editing PCLAppConfig.ConfigurationManager.AppSettings["DashboardApi"] directly. The test points it at a local address on port 1, executes SendEmailCommand, waits for the "An Error occured while sending email" alert, then restores the saved value in a finally block. The unreachable-server test in another file does the same for "SaleAPIBaseUrl". The duplication is the problem. It is easy to forget the finally or restore the wrong key, and a leaked address would break every later test that reads that setting.

I'm adding a static helper, WithServerDown, on TestPlatform next to OnMainThread. It takes the setting name and an async delegate, and owns the save, override and restore. I'm passing the key by name rather than a value so the helper can read and write the original. The restore has to happen even when the steps throw, for example when the Ui.Until wait fails. Only the send command and the alert wait go inside the delegate. The later Assert.IsType<SendEmailView> and the navigation run after the real address is back. A test should check that the setting is back to its original value after the steps, both when they succeed and when they throw.